Two of the level's mechanics have no test coverage. One is the birds on the ledge, which should fly off when the player comes up. The other is the amulet stone left of the checkpoint, which should light the pond's sparkles when it is activated. Both need tests so that a regression in how the level joins these pieces is caught. The tests should also be listed in the class summary.

MechanicsTests already covers the other mechanics the level wires together. Its summary lists them: the climb area, the shrine and collector with its mana shard, the dash anchor's barrier, the boulder and cracked rock, and the hazard coins. The level builder is gaining birds on the ledge and an amulet stone. The decor is gaining pond sparkles driven by an AreaParticleEmitter. None of these are tested yet. I'll add two tests in the existing style and extend the summary sentence to name them.

For the birds, I look up "Bird0" and record its position. I place the player just past MechanicsPart.LedgeX at LedgeHeight, step 60 frames, and assert the bird moved more than 20 units. A displacement check is looser than checking a specific animation state, and it is less brittle.

For the amulet, I move the player to x -320, which is probably close enough to the stone. After a few steps the screen should show the "Raise the amulet" prompt. The sparkle ParticleSystem must start with zero particles, and after "press k 60" it must have particles. The zero check matters because the decor comment says a breeze starts lifting the sparkles after a while. Asserting the initial count pins down that the particles come from the activation, not from play-on-enable or the breeze. I should still confirm that the breeze's delay is longer than the few frames this test takes.